Saving a CAN data frame control step that still holds a list of binary frames writes that list into the XML. On reload, such a step comes back as a BMS data frame, so the step's type silently changes. Saving and reloading should keep the step's type.

When saving a control step whose type is either BmsDataFrame or CanDataFrame, the code writes the jump attribute. Then, if ListBinGarravex is non-empty, it writes the list through XmlGARRAVEX.SaveListGarravex. The check never looks at which of the two types the step is. Per the comment I'm adding, LoadCtrlStep treats a CAN frame that has a binary frame as a BMS data frame. So a CanDataFrame step that happens to carry a stale list changes type after a save and reload.

The smallest fix is to also require ControlType == BmsDataFrame before writing the list. The other option is to change how the loader decides the type, but that could change how existing files load, so I am leaving the loader alone. The jump attribute is still written for both types. A CanDataFrame step loses its stale list on save, which seems right because its type has no use for it. A test should save and reload a CanDataFrame step with a non-empty list and check that it is still a CanDataFrame. A BmsDataFrame step should still keep its list through the same round trip.